This serializable dictionary class has casts that do nothing, such as casting values to object when they are already object. They clutter the serialization constructor and GetObjectData and get flagged by static analysis. The code should lose these casts, with no change in behaviour or in the serialized output.

In the deserialization constructor, the result of info.GetValue(..., typeof(object)) is cast to object, but GetValue already returns object, so the cast does nothing. In GetObjectData, de.Key and de.Value from a DictionaryEntry are cast to object before going to info.AddValue. Both properties are already typed object, so AddValue resolves to the same overload with or without the cast. These casts only add noise and trip the analyzer's redundant-cast warning. I'll delete them and leave the key/value naming scheme, the "count" entry and the invariant-culture formatting exactly as they are, so existing serialized data still round-trips.

Overload resolution is the only risk. Dropping a cast must not send a call to a different overload. That can't happen here because the static types are already object. The same cleanup is going into other files with the same reasoning, covering Delegate.Combine and Delegate.Remove arguments and SetColumnValueAtRow values. A round-trip serialization test with mixed key types would confirm that nothing changed.